On the device configuration page, the colour selector and the intensity lookup disagree about which colour each position means. The names and icons follow one order, but the maximum intensity (Io) and the table rows used for rhythm calculations follow another. Picking a colour can therefore show one colour's name while taking another colour's Io, which gives wrong intensity and range figures. Every colour should show its own name and use its own rows of the intensity table. Blue and shipwreck white have no rows, so their Io should read 0. A file saved with a colour must reopen with that same colour.

Today the COLOR_DESTELLADOR enum that indexes cmbConfProColor runs ROJO, VERDE, AZUL, BLANCO, AMARILLO. The combo's names and icons follow the order Actualizar_ImagenColor uses: white, green, red, yellow, blue, then shipwreck white. So index 0 displays as white but is looked up as red, and every other position except 1 (green) is mismatched as well. The fix is to reorder the enum to match the visible order and add BLANCO_NAUFRAGIO at position 5. I prefer this to reordering the combo items and icons. The icon order already has its own consumer, and the main window's file stores the colour by its name, which should probably not depend on index order at all (that still needs a look). The MF20 enum gets the same leading order. That also needs checking against the MF20 combo's real item list.

This file's rhythm tests were written against the old meaning, where index 0 was red. The Lampara360 helper and the two inline setups that pick red by index must now use 2, and the comment "' red" stays correct. The GetIoMaxBaliza check for body S, red, 5 degrees, which expects 75, must pass colour 2 instead of 0. The check for divergence "8" still uses colour 0, which now means white. It still expects 0 because that divergence has no row for the combination. It is worth confirming that the table has no white row at "8" either.

Past these index updates, the tests here should keep their expected values unchanged: the effective candela arrays, the 2300 maximum, and the 77 cd range case. The point is that only the meaning of the index moves, not the physics. Elsewhere, a test should walk all six indexes and assert each name together with its Io for body S at 5 degrees: 150, 90, 75, 60, 0 and 0. It should also save a file with blue selected, switch away, reload, and confirm the selection comes back as blue.